The named-map client code passes bare numbers into the protocol: 0, 1 and 2 as version arguments for put, insert, update and delete, and things like 1024, 170, 172, 173, 128, 950, 100 and 16777214 in other places. Nobody can tell what these numbers mean without going back to the server's protocol definitions. When the two sides drift apart, the magic numbers are easy to get wrong and hard to spot. I want every one of these protocol values to have a single named, shared definition, so the client reads clearly. The wire behaviour must stay exactly the same.

Today the map's write methods call GeneralPutCall with literal version numbers. Put for an object key and Put for key bytes pass 0. Insert passes 1. Update passes 2. Delete passes 0 together with the AVOID_VERSION_COMPARISON and AVOID_UPDATE flags. All of them pass NCSKVLIST_AVOID_VERSION_COMPARISON. Insert and Update then check the return code against NamedMapTransportConstants.VersionFailed and return null on a version-set failure.

The meaning of 0, 1 and 2 lives only in a reader's head, or in the server headers. From the calls themselves, 0 seems to mean "no version" (plain put or delete), 1 means "must be new" (insert) and 2 means "any existing version" (update). The same kind of literal shows up across the client. There are partition counts of 1024, op codes 170, 172 and 173, a 128-byte block size, a 950-block floor, 100 retry attempts, a 16777214 retry code, a 0x4 stale-map flag bit, flag values 32 and 1, a shared-memory name prefix, and buffer pool sizes.

I'll put these in one place, NamedMapConstants, with names that match the server-side concepts: HSV_NULL_VERNO, HSV_NEW_VERNO and HSV_ANY_VERNO for the three version modes. Then every call site refers to those names. An enum might seem tidier for the version modes. But GeneralPutCall takes an int, and the other values are mixed types (byte flags, ints, a string prefix), so plain constants in one static class fit better and need no casts. NamedMapTransportConstants already holds VersionFailed. I'm leaving that as is rather than folding it in, to keep the change narrow.

The key edge case is that each constant's value must equal the literal it replaces, or the wire protocol silently changes. HSV_NULL_VERNO must be 0, HSV_NEW_VERNO 1 and HSV_ANY_VERNO 2. The byte-typed flags (KVL_FLAG_OMIT_KEYS, KVL_FLAG_FIXED_VALLEN) need types that still fit the ternary and the `|=` on a byte without a cast. The block-size division must stay floating point, so it needs an explicit double cast. The chunk-size arithmetic keeps multiplying the block count by 48 + 16 + 64 + 8. The retry loop needs both its limit and its sentinel named consistently. The buffer pool's 1048576 becomes a KB constant times 1024, so that constant must be 1024.

A test should pin down the actual numeric values of each constant against the protocol. At minimum it should cover the three version modes, PART_DEF_MAXPART, the op codes and SOSSLIB_MAP_IS_STALE. It should also check that Put, Insert, Update and Delete still send version 0, 1, 2 and 0 respectively with unchanged flags. Insert on an existing key and Update on a missing key should still return null.